Opening or importing a database whose database.xml cannot be read should leave the currently open database untouched. Today each caller checks the file and closes the open database itself, then has it read again, so a failure at that later read can still leave the user with nothing open.

Right now this open path parses database.xml once with XDocument.Load just to refuse a bad file. It then calls closedatenbank(false, false) and hands over to loaddatabase, which reads the file again. The other caller does the same pre-parse and close before it calls loaddatabase. loaddatabase reads the file more than once itself. Its own comment notes that the assignment to tool can throw if the file changes or gets locked between loads, and that the catch above does not cover it. So the open database can already be gone when the read that counts fails. The duplicated close-after-check logic in two callers is also easy to get out of step.

I'll move the close into loaddatabase, right after tool = XDocument.Load(filename) succeeds. Both callers then drop their own pre-parse and close, and the other file no longer needs its System.Xml.Linq using. This is better than keeping a check in each caller, because it ties the close to the exact read whose result is used. I'll update the loaddatabase summary to say it closes the open database after parsing. Tests should check that an unparseable or missing database.xml returns false with the old database still open, for both callers, and that a valid file still replaces it.